The Trooper enemy has no level test showing that it spots the leader and fires at it. We need a test where a Trooper that comes within sight of the leader shoots, so the level resets. That way a regression in its sight or firing gets caught.

The level tests cover other enemies, such as the Worm running its track, but nothing exercises the Trooper's sight-and-shoot path. The Trooper needs its pilot field set the way Hound's is. Otherwise a scene built by Stage probably leaves it without a pilot and it never acts. So I add "Trooper.pilot" true to Stage's editor-set values next to "Hound.pilot".

The test starts level1-1 with a Trooper and parks it at x 40, out of range, while the title shows. It presses Return and waits, then asserts the level is not resetting, so nothing fired early. Then it moves the Trooper to x 6, in sight. The wait after that has to cover two things. A scan that found nothing rests for up to a second, and the shot leader's reset runs 1.5 s. I wait 1.25 s, long enough for the next scan and still inside the reset window. Then I assert isResettingLevel is true.